The dialog-line parsing in the trigger dialog controller is hard to follow because of throwaway names like tmp1, tmp2, tmp3 and num. The parsing carries real rules: image indexes sit between '>' markers, the speaker name comes before the full-width colon, and image slots are laid out across the scroll view. Opaque names make those rules easy to break in later edits. The code should read clearly, and the handoff to the image strip should drop its redundant double cast. Dialog display, speaker detection and image placement must behave exactly as they do now.

Each dialog line is split on '>' into tmp1. The last piece is the spoken part, and any middle pieces are image indexes. That last piece is split on the full-width colon into tmp2, whose last element becomes the text. When tmp2 has more than one element, its first element is split on newline into tmp3, and the last line of that becomes the speaker name. The name then decides dialogHost: 0 for 衛雲, and the other branch handles other speakers. If tmp1 has at least two pieces and objImage is set, the whole array goes to ShowImageScroll through an odd double cast, (Array)(System.Array)tmp1. ShowImageScroll walks from index 1 to length-2, parses each piece as an int into objImage, and places each box at 100*num scaled by scrFactor.x.

Nothing is broken. The names just hide the intent. I'll rename tmp1 to pieces, tmp2 to speakerParts, tmp3 to nameLines, and num to slot, since num is the horizontal slot in the strip, not the parsed index. I'll collapse the cast to a single (Array)pieces. That cast is the one piece that could change behaviour, so I need to confirm that the single cast still resolves through the same conversion as the old chain. Other controllers in the project are getting the same rename-only treatment, with clearer locals and redundant float casts dropped, so this keeps them consistent. I'm not restructuring the parsing into a helper. That would touch behaviour and go beyond a readability pass.

The edge cases stay as they are. A line with no colon leaves name null and is an object description. A line with no '>' never reaches ShowImageScroll. Every middle piece must still parse as an int in range, or int.Parse or the index will throw, and I'm leaving that alone. Slot still starts at 0, so the first image keeps the same x offset.

A test should feed lines like "a>3>7>x：hello" and check that the text is "hello" and the name is "x", and that ShowImageScroll receives all four pieces and draws indexes 3 and 7 at slots 0 and 1. A line without a colon should leave name null.